The home-screen UI tests drive the app through its view models. They call commands such as NearbySelectedCommand and ItemSelectedCommand, and they read HomeCellViewModel fields directly. Because of this, they never exercise the actual tabs, list rows, icons or click handlers a user touches. A broken binding, a wrong icon, or a row that doesn't open anything would still pass. The tests should work the way a user does: tap the tabs and buttons, read the title and icon shown in each list row, and tap rows to open info screens. That way they catch regressions in the rendered UI and its wiring.

Right now every home test switches lists by calling the view model's commands: NearbySelectedCommand, RecentSelectedCommand, FavoritesSelectedCommand and GoToMapsCommand. The helpers Cells, Cell and Mode work off home.ViewModel.ListItems. Mode reads the "mode" key out of each cell's ParameterValue JObject. Open hands a HomeCellViewModel to ItemSelectedCommand. None of this goes through the RecyclerView, the tab controls or the row layout. The sibling test files are moving the same way, clicking Resource.Id buttons and reading AppDriver.Rows. This file should match them so the whole suite tests what is on screen.

For switching lists I'll use AppDriver.Click on home.View with nearbyTab, recentTab, favoritesTab and goToMaps. The list contents come from AppDriver.Rows(home.View). A row's label comes from AppDriver.Text(row, Resource.Id.title) and its icon from AppDriver.Icon(row, Resource.Id.leftIcon). Opening a row becomes row.PerformClick(). So Open no longer needs the HomeFragment, only the View. Its way of finding the new screen stays the same: it snapshots Screens() first, then waits for a fresh fragment of type T that has a view.

The hard part is Mode. A row doesn't show the mode string, so I have to infer it from the icon. icon_faa_nws maps to metar, icon_rwis to rwis, icon_camera to camera and icon_routes to route. Truck icons probably vary by state, so anything starting with icon_truck (checked ordinally) counts as truck. Unknown icons pass through unchanged, and a null row gives null. Row waits until a row with the wanted mode appears in the current list and returns it. That makes the explicit WaitFor before reopening from favorites redundant.

Some assertions can't be read off the screen. The nearby distance ordering needs the nearby_distance value, which only lives in the JSON. The route_ident comparison needs the parameter value too. For those I'll keep reading home.ViewModel.ListItems.OfType<HomeCellViewModel>(), but drive the action through the view. For the route case, that means opening AppDriver.Rows(home.View)[0]. The location-denied case used to detect a SectionHeaderCellViewModel. Now I'll treat a row with no leftIcon view as the header and read its title. The recent-list wait also needs to be stronger. Besides checking that the first row is a route, it should require at least 5 rows, because Take(5) is compared right after. The nearby wait should require five distinct modes, not just the arrival of a truck.

For the truck-favorites test, I used to compare ListItems references to detect the list change. Now I'll capture the first nearby row View and wait until Rows no longer contains it. Edge case: if nearby had no rows, nearby is null. Then the wait only holds once Rows has no null entry. That is probably always true, so the wait passes at once, and the Row helper's own wait covers the gap afterwards.

Each test should still pin down the same things it did before. Recent order is the reverse of the opened order, shown as title plus icon. The route_ident passed to RouteInfoFragment matches the top recent cell. Nearby shows all five modes, sorted by distance with every distance under 2. Denied location shows the single "Unable to Access Location" header. Starring adds and removes favorites on the server and in the favorites list. The maps button opens MapsFragment. I need System for StringComparison and Android.Views for View.